Raids that are short of battle points are not covered from start to finish. A player with no points should be able to start a raid, be offered all points back for gems, and pay for them. The battle's start should then take one point, with the server and the client agreeing on the points and the gem wallet. After a retreat, the result should lead back to the town through the restart window, and that window should show the points held. In town, points should come back as time passes, without waiting for a fresh load. Today the town's point display does not advance.

In the town HUD, `updateBpText` takes `UserDataHolder.Own.Status.BattlePoint`. When `LoadInfo` marks fresh data, it rebuilds the display and then clears the flag. Nothing in that path moves the points forward as their recovery time passes. The town therefore shows whatever the last load delivered. A player who spent a point on a raid sees the lower count until something reloads status, even after the recovery time has gone by.

The fix I want is small. `updateBpText` should call `update()` on the battle point object before it reads it, so the count the text shows is caught up with the clock every time the HUD refreshes. I could instead rely on a server round trip to deliver recovered points. But the town would then lag behind the server's own recovery until the next read, and the value already knows its recovery timing. The server recovery still matters for a town that reads later, so both paths have to agree.

The rest of the flow needs checking along the way. There is the gem offer that `commonWindow_ContentUseGemOrItem` raises when the lobby start finds too few points. The server has to charge the gems and refill the points, and the battle start has to take the raid's `useBp`. The retreat goes through `retreatBtn_` and a yes/no window to `raidResultMain`. Going home from there should open `raidResultRestartWindow`, whose `userBpText_` shows the held points, and its `no_` button should go to town. Each of these probably needs some work on the server or client side, and I will look at each while making the test pass.

The test extends `RaidTests`. It boots to town and sets the server player's `battlePoints` to zero and `gem` to fifty. It relaunches, because the client reads those values only on launch. It then calls a raid with the existing helper and checks that the ready HUD shows "0/5". After the gem purchase and the start, it waits until the client's points equal five minus `raid.useBp`. It checks that the server matches, and that both the server's gems and `WalletGem` are zero, so the purchase cost exactly what was held.

For the recovery check I set `battlePointsRecoveredAt` to now, less the `battlePointRecoverUnitTimeSeconds` define, plus ten. The next point is then due in about ten seconds rather than a whole unit, which keeps the wait bounded. The restart window's text must show the current client value over five. Once in town, the test waits for the points to reach five. The comment says the battle takes one point, so a single recovery should refill them. If `useBp` were ever larger, this wait would need rethinking.

Finally, `player.RecoveredBattlePoints()` must also report five, which pins the server's recovery against the town's count so the two cannot drift apart. As in the other raid tests, the device must record no exceptions. The timing edges need care. The clock moves between setting the recovery stamp and the town reading it, and the test waits in frames (up to sixty times twenty), so it should not depend on the recovery landing on an exact frame.